Several names in the main window's code say something other than what they hold, which makes the dive-profile and timer logic hard to follow and easy to break. `ts` is the remaining-time countdown, `timer2` is the timer that drives `controlTick`, `unixBase` is today's midnight rather than any epoch, and `isFirstTime` is true only after the first row. In the trend chart, the `basinc` (pressure) variables hold oxygen levels and the `oksijen` (oxygen) variables hold pressure. I want every name to match its meaning, with no change at all in what the program does.

The code works, but its names mislead anyone reading it. The remaining-time TimeSpan is a field called `ts`. The profile-loading code sets it from the time of day of the last profile point's XDate, and the one-second tick decrements it and shows "00:00:00" once it drops to zero or below. The multimedia timer wired to `controlTick` is called `timer2`. That tells nothing when it sits next to `chartTimer`, which has a proper name. In the print routine, `index` is really the fixed 25-unit step added to `list_numbers_y` for each printed row.

The profile drawing has the worst names. In both redraw routines, `unixBase` is built from today's year, month and day at 00:00:00, so it is today's midnight and has nothing to do with the Unix epoch. `isFirstTime` starts false and becomes true once the first non-zero row has been added, which is the opposite of what the name says. Calling it `firstRowAdded` reads correctly at both the test and the assignment. In the waiting-mode redraw, `beklemeGoruldu` suggests a flag for "waiting seen", but it is a counter of rows processed, and drawing stops when it reaches `ActiveStepNumber + 2`. In the step-sum loops, `secilenTabloID` suggests a database ID, but it is a row index into `Tables[0].Rows`, so `satir` fits better. I keep the Turkish naming where the surrounding code is Turkish (`kalanSure`, `satir`) so the names stay consistent with their neighbours.

In the trend chart, `msdk_mc_basinc` and `msdk_fc_basinc` receive the O2 levels, and the `oksijen` variables receive pressure divided by `factor`. I will swap the names so each matches the value it holds. Two things must not change: each value still goes to the same `chartTrend.Series` index as before, and the existing pairing of values to series stays exactly as it is. This needs the most care, because a careless rename here would quietly send each value to a different series on the chart. In the scale-mark method, `factor` and `factor2` become `mark4Bar` and `mark8Bar`. The labels keep showing 4/getFactor() and 8/getFactor() formatted as "0".

I considered fixing only the most misleading names, or adding comments to explain them. A comment next to `isFirstTime` saying it means the opposite still leaves every use site confusing, so renaming is cleaner. Because all of these are private fields or locals, the renames cannot affect callers outside the class, except code that reads them by name through reflection, such as the tests. I also leave all the logic untouched, including the loop bounds and the `ActiveStepNumber + 2` cutoff, so that this stays a pure rename and is easy to review.

Several other places must change together. The field declarations, the constructor that configures `timer2`, the licensing path that starts it only with a live PLC connection and stops it whenever it is running, the start routine, the close path that stops it and sets it to null, and the finalizer all need the new names. The comments that mention `timer2` need updating too. The tests read private fields by name through reflection, so `Field<Multimedia.Timer>("timer2")` must become `"controlTimer"`. The compiler will not catch that string, and the lookup will probably just fail at run time, so I will search for the old names inside string literals as well.

The tests should pin down that behaviour is unchanged. After the window closes, the field read as "controlTimer" is null, and `swt` and `chartTimer` are not running. The cleanup helper should stop the control timer under its new name. It is also worth checking that after a profile loads, the remaining-time label shows the last point's time of day, and that each trend series still receives the same reading as before the rename.